The camera script, along with a few other small Unity behaviours, writes transform values with a doubled assignment, where the same property is assigned the same new vector twice in one statement. This happens when the camera parent is moved onto the slider, axis by axis, and when the slider's local z is written back. The result is correct, but the code reads like a typo, makes readers wonder whether something else was meant, and does a second Unity property write for nothing. The same pattern should be cleaned up everywhere it appears, with behaviour left exactly the same.

In the camara class, there are two places that copy the slider (deslizante) position onto the camera parent (padre) one axis at a time: first x, then z, then y. The second place runs when activar equals 1, right after alturabola is computed from the boulder's screen position. Each of those copies is written as "padre.transform.position = padre.transform.position = new Vector3(...)". Later, the clamped zdeslizante is written into deslizante.transform.localPosition in the same doubled form. C# evaluates the inner assignment first and passes its value outward, so the setter runs twice with the same vector. Nothing is wrong with the outcome. The doubled form is just noise, and it costs an extra transform write.

The fix is to drop the redundant outer assignment, so each line becomes a single assignment of the new Vector3. One alternative would be to collapse the three per-axis copies into a single assignment of the slider's position. I'm not doing that. The comment describes the axis-by-axis copy deliberately, and rewriting it goes beyond a cleanup whose point is to keep behaviour identical. The order stays x, z, y. Each Vector3 still reads padre's current position for the axes it keeps, so every intermediate value matches what happens now. The zdeslizante clamping and the boulder-height correction above the write-back stay as they are.

The other behaviours have the same pattern on localEulerAngles. esq_molino adds freno to y. GIRAR adds inc to y in FixedUpdate. controlpad sets the x of "origencamara" from angulocamara. I'm fixing them the same way in the same pass so the idiom doesn't survive anywhere. I should also search the rest of the project for any other "x = x = new Vector3" occurrences.

There is one edge case to consider. Reading the Euler angles from a property can normalise them, so the doubled write could in principle matter. In both forms, though, the right-hand side is evaluated once, before either setter runs, so the stored value is the same. A test should pin down that after one Update with activar at 1, padre's position equals deslizante's position on all three axes, and deslizante's local z equals the clamped zdeslizante. For GIRAR, one FixedUpdate should advance the local y angle by exactly inc.